The achievement checks for finishing a level and for killing Big Mamarina still compare the level's type against an old shared level-type enum. Level type and mode are now defined on BtmLevel itself. These checks should be updated so that achievements keep unlocking only in regular game-package levels.

Right now both onLevelFinished and checkKillBigMamarinaAchievement return early unless _level.Type equals BtmEnums.eLevelType.LEVEL_Normal. The level-type concept has moved onto BtmLevel as the nested BtmLevel.LevelType. Other call sites are moving to the nested enums the same way. FaceblockPopup now tests BtmLevel.LevelType.GamePackage. PlayerSpawn and the music player now test BtmLevel.LevelMode.Play. So the old enum reference here has to follow, or the file probably stops compiling.

I'm mapping "normal" to GamePackage because FaceblockPopup uses the same mapping. The rule stays the same: achievements count only in ordinary game levels, never in editor or other special level kinds. Both guards need the same update so they don't drift apart. I still need to look for any other use of BtmEnums.eLevelType in this class and elsewhere. A test should check that a GamePackage level can trigger these achievements and that any other type returns early.